When this method fails before the connection or transaction is opened (for example, while building the command text and parameters), the error handling throws a second exception instead of showing the original error. That masks the real message and breaks the caller. It should report the real error and return 0.

The method opens its own connection with SqlHelper.getConnection and starts a transaction with BeginTransaction. In the catch it sets num to 0, calls tran.Rollback and shows E.Message in a MessageBox. The finally calls conn.Close. The existing comment already admits the flaw: work done before the connection opens can throw while conn is still null, and tran stays null too. Rollback then throws a NullReferenceException before the message box appears, and Close throws again from the finally. The user never sees the real cause.

I plan to guard each call separately. Rollback runs only when tran is non-null, and Close only when conn is non-null. The two cannot share one check, because the connection can open and BeginTransaction can still fail, which leaves conn set and tran null. I'll reword the comment so it says the null case is now handled. A test should force a failure before the connection opens and check that no secondary exception escapes and that num comes back as 0.